The constructor of this Log exception class uses long, inconsistent parameter names, for example ObjetoInformeLogBase2025, paramFuncionDondeOcurreElError and paramMessageDeError. They should be shorter and say what each argument holds. Behaviour must not change: the same message text is built and the exception is passed on.

Today the constructor takes a LogParaInformesBase2025, the function name where the error happened, a message string and an Exception. It passes all four to the Shared ComponerMensajeERROR, because MyBase.New has to be the first statement. It then hands that text and the exception to the base constructor. The exception may be Nothing and becomes InnerException. The only problem is readability. I am renaming the parameters to miLogParaInformesBase, miMetodoError, miLinea and ex. Types, order and the call stay exactly as they are.

I rename rather than add an overload, so there is still a single constructor to maintain. The comment that names the exception parameter has to follow the rename. Callers that use named arguments with the old names would break, so I still need to search for them. A test should confirm that the message equals the ComponerMensajeERROR output and that InnerException is the passed exception, including Nothing.